The HUD has a calendar button, and the calendar window has a close button, but neither one is hooked up to anything. Clicking the calendar button does not open the calendar window, and clicking its close button does not shut it. The calendar can only be toggled from code. Players need both buttons to work, just like the inventory and pass-time buttons already do. The calendar tests should also drive the window through those buttons, so a broken wiring gets caught.

The host keeps a table of button bindings. Each entry has the form "Type/UnityEngine.UI.Button$Tag>Type.Method", or the same without "$Tag". The inventory, quit and pass-time buttons on HUDController are listed there, and so are the study and close buttons on StudyBox. There is no entry for the HUD's calendar button or for the close button on CalendarUI. That is why clicking them does nothing. Meanwhile the calendar tests call HUDController.Instance.ToggleCalendarWindow() directly, so they pass even though no player can reach the window.

The fix is to add two entries to that binding table, following the pattern already there. One binds HUDController's ButtonCalendar to ToggleCalendarWindow. The other binds CalendarUI's ButtonClose to CalendarUI.Close. I am not adding per-component Awake code, because the table is clearly the project's single place for this wiring. I still need to check that CalendarUI.Close really exists and deactivates the window's parent object. If it only hides the panel inside, then `CalendarParentGo` would stay active.

In the tests, I replace the direct toggle calls. The tests will find the buttons with GetChildByCustomTag<UnityEngine.UI.Button> and call onClick.Invoke(). The open path uses "ButtonCalendar" on the HUD, in both the events/holidays test and the Midsummer Hunt test. The close path uses "ButtonClose" on the CalendarUI. The test has to show two things. First, the window is inactive before the click and active after it settles, showing the player's calendar. Second, clicking close leaves the window inactive after the town calendar has been shown. That second check catches a close handler that accidentally re-toggles the window. I will update the test comment to say the buttons open and close the window.